Comparing edit display items, enum items, axis references, ranges and entity references depends on casting each value to IComparable at runtime. An implementation that lacks IComparable compiles fine and then fails with a cast error the first time a setter or lookup compares it. These types should be comparable by contract, so the compiler catches a missing comparison. The redundant casts around these comparisons should also go.

The EditDisplayItems setter first copies the caller's array, or uses an empty array when the value is null. Inside the lock, it walks both arrays and casts each stored IEddEditDisplayItem to IComparable before calling CompareTo. That cast is the weak point, because nothing in the item type promises comparability. The failure only surfaces when two arrays of the same length get compared. The null branch also casts a freshly created IEddEditDisplayItem[0] to its own type, which does nothing. The enum items setter, the AxisRef, Range and ViewRange setters, and the EntityRef lookup in the collection all use the same cast pattern.

I want the interfaces themselves to carry comparability, probably by having them derive from IComparable, so each call site can call CompareTo directly. A type check at each call site would only move the failure around, so I'm not doing that. The interface declarations in the other files still need a look. So does the collection comment that says the cast throws, which will be stale once the cast is gone. A null element in the stored array throws on CompareTo with or without the cast, so that behaviour is unchanged.

Tests should check three things. An array that is a different instance but compares equal raises no event. A differing element raises the event. Null is stored as an empty array.